The managed wrapper for FlexibleRectInt only lets callers build an instance from a parameter reference or convert it back to a RectInt. There is no way to create one straight from a plain RectInt value, either through a constructor or an explicit cast. Code that wants a constant RectInt in a flexible field has to go some roundabout way. We want FlexibleRectInt to be constructible from a RectInt and explicitly castable from one, the same way the neighbouring Flexible wrappers (Rect, Color, Bounds, ForceMode) are getting.

Right now FlexibleRectInt has an IntPtr constructor and other native-backed constructors. It also has an explicit operator that invokes the native op_Explicit and returns a RectInt by unboxing the result with il2cpp_object_unbox and dereferencing it. The reverse direction, value to wrapper, is missing. That is the gap. The native side is probably expected to offer both a RectInt constructor and a RectInt-to-FlexibleRectInt op_Explicit. The wrapper needs matching entry points, plus NativeMethodInfoPtr fields for them, which the static constructor has to resolve. I still need to check those lookups.

I'll mirror the FlexibleRect shape exactly, since it is the closest sibling. For the constructor, I allocate the native object with il2cpp_object_new through this(IntPtr). RectInt is a value type, so the single argument slot holds the address of the local copy, not a boxed object. I then call il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_RectInt_0 with the object pointer from Il2CppObjectBaseToPtrNotNull and raise any exception that comes back. The explicit operator does the same but invokes statically with IntPtr.Zero as the instance. It wraps the returned pointer in a new FlexibleRectInt, or returns null if the pointer is zero. I prefer this over boxing the value myself, because that would disagree with how the existing operators pass struct arguments.

A test should do three things. It should construct from a known RectInt and read it back through the existing RectInt cast, checking x, y, width and height. It should check that the cast from RectInt yields a non-null wrapper with the same value. It should also check that a native exception surfaces through RaiseExceptionIfNecessary.